When more than one object has vertex editing turned on, the handles get mixed up. Disabling editing on one object deletes every vertex handle in the scene, and each object's mesh update reads handles belonging to other objects. Each object should manage only its own handles.

Right now MAUVertexHandler creates one handle GameObject per vertex, tags each "vertexHandle", and parents it to the object. But it never keeps a reference to them. Update calls GameObject.FindGameObjectsWithTag("vertexHandle") every frame and maps handles[i] to verts[i]. That search returns handles from every editable object, in no guaranteed order, so with two objects the vertices get positions from the wrong handles. OnDisable uses the same search, so switching one object off destroys all handles everywhere.

I'll fill handles while creating them, sized to verts.Length and indexed in the same order as verts. Then Update and OnDisable can use that array directly. This also drops the per-frame scene search. Searching among the object's own children would also scope it, but the order still wouldn't be guaranteed, so the array is simpler. The tag stays, in case something else uses it. A test should enable two objects, move a handle on one, check that only that mesh changes, then disable one and check that the other's handles survive.